In SakuraLoginBackground.TryCreate, the local variable that holds the image loaded from "backdrop.jpg" is named `props`. The name hides what the bitmap is and invites confusion. Rename it so it clearly says it is the backdrop image, with no change in behaviour.

TryCreate opens a LoginFrameArchive, loads the first frame, then loads "backdrop.jpg" at 508 by 360 into a local named `props`. It passes that bitmap as the third argument to the SakuraLoginBackground constructor. If anything throws, the catch block disposes whatever was created, logs a warning and returns null. The name `props` gives no hint that this bitmap is the backdrop, so anyone reading the method has to check the file name to know what it holds.

I'll rename the local to `backdrop` everywhere it appears: the declaration, the assignment, the constructor argument and the disposal in the catch block. Missing one spot would break the build or leak the bitmap on failure. The order of loading and disposal stays the same, and the constructor's parameter name probably needs a look so the two names match. No new test is needed, since behaviour is unchanged. Existing coverage of the failure path, where all three resources are disposed and null is returned, should still pass.